The world boss screen of a running event has a cheer wheel, but nothing on it is set up or checked. A paid cheer and a cheer paid with the event's item should each turn the wheel to the sector the server chose and show that sector's bonus. A second cheer, which replaces the bonus in force, should ask for confirmation first. When the screen is opened again, the wheel should already stand on the sector of the bonus in force. Today it does not do this for every sector, so reopening can show the wrong bonus or none at all.

`SetBeginningSector` checks the id with `sectorId>=0&&sectorId<rouletteDatas.Length`, but it looks the sector up by `sectorIndex` through `GetSectorByIndex`. Its comment admits the gap: it only works if ids match positions. They don't. Sector ids run from 1 to the number of sectors, which I take from `WorldBossEventData`. With eight sectors, a bonus in slot 8 is rejected, so the wheel never starts on it when the screen reopens. Slot 0 passes the check even though no sector has that index. The fix is to make the bounds match the ids: `sectorId>0&&sectorId<=rouletteDatas.Length`. Keeping the old bounds and shifting the id by one at the lookup would be wrong, because the lookup is by index, not by position.

The wheel also needs the host to set up its parts before it can turn.

- **Sector places:** `transForSectors` needs eight places under `wheelObj`, named sector0 to sector7. Each is rotated to its slice, at -22.5 − 45·i degrees.
- **Sector prefab:** `originSector` is copied into those places, so I detach it from its parent. It then behaves as a prefab of its own and won't be counted among the wheel's children. That matters because the test picks the one sector with a given index, and a stray original would break that.
- **Colours:** the bonus kinds get simple distinct colours.
- **Speed:** `maxSpeed` becomes 30 degrees a frame.
- **Slowing step:** this needs a value other than the class's 100. The stop is measured a frame late, so at 100 the wheel overshoots its sector. I'll check this against the turn in `Roulette`.

The replace-buff confirmation window also needs setting up. It starts hidden, like the score and buy windows. It gets its description words and OK and Cancel buttons, which are wired to `ConfirmReplaceBuff` and `CancelReplaceBuff` on the controller. Without this, the second cheer has nothing to click through.

For the test, I extend the existing world boss test rather than writing a new one. That test already builds the event, the ranking and the open and close flow, and the reopen case depends on that flow. I give event 7 a config:

- `itemidcount` "2:1", so the cheer item is item 2.
- Eight buff entries, where slot n carries 5n%. That lets the expected label be worked out from the slot alone.

The server's `activatedbuff` for the player names the slot in force. A small helper then checks three things: the wheel's z angle lies within that sector's range, the sector's `lbBonusValue` reads "+5n%", and the screen shows it.

Here is the sequence I want the test to follow:

1. Give the player 20 gems and press `btnPayEncourage`.
2. Wait until the wheel has its destination and its speed is 0, then check the bonus. The gems should be at 0.
3. Press `btnFreeEncourage`, which uses item 2. Because a bonus is now in force, the confirmation must appear, so I click OK.
4. Wait for the turn again and check. The server should show one of item 2 left, and `lbCurrentItemCount` should read 1.
5. Close with Home, reopen from the same button, and wait until the ranking rows show the other player's name. Then check that the wheel stands on the bonus in force. This step is the one that exercises `SetBeginningSector`.

Before the cheers, the existing check runs unchanged: with no attacks left, Attack opens nothing; after them, the screen closes again.

Some edge cases need care. The bonus label blinks a moment before the turn ends, so the helper runs until idle before reading it. The server may choose any slot from 1 to 8, so the bounds fix is needed for the reopen check to hold whatever slot is picked.